The contraction calculation code no longer compiles. It imports namespaces that do not resolve, treats the enumerations container as a namespace, and refers to a private experiment-form member that is not declared. It probably also depends on a drug-table dialog and a batch Excel export dialog that are missing. The contraction curve analysis should build and work again.

The file imports CALTETEC.Constantes.Enumeracoes with a plain using, but Enumeracoes is probably a class that holds the nested enums such as e_TipoCalculo, so it needs a using static. Three other imports, Calculos.Forca.Calculos, Calculos.Forca.Auxiliares and Formularios.Auxiliares, probably point to namespaces that do not exist anymore, and I drop them. The body uses _FormularioExperimento, which nothing declares. The base class seems to expose FormularioExperimento. Renaming every use is one option, but a private read-only property named _FormularioExperimento that returns it keeps the rest of the class as it is. Inside that property, FormularioExperimento means the inherited member and not the constructor parameter of the same name, so it is not shadowed.

The dialogs the class opens probably have to exist in CALTETEC.Formularios. The drug-table form edits the list it is given, so callers should pass a copy and keep it only when the dialog returns OK. The export form chains rows: each IResultado.ExportarExcel returns the starting row for the next one. The Interpolar file also needs its status check moved to e_EstatusCalculo.OK.

A test should confirm that the project builds and that a contraction constructs with the right e_TipoCalculo. It should check that cancelling the drug table leaves the drugs unchanged. It should also check that exporting two calculations writes the second starting on the row the first returned.